The test host lets a tap reach any button by name, whether or not the game shows it at that moment. Tests therefore pass with sequences no player could perform: pausing from the home screen, taking the continue offer before it appears, leaving the results while the reward screen still covers them, or firing the nuke before its button is ready. I want taps to count only on buttons that are actually showing. The run tests should reach each button the way a player would, and one test should prove that taps on hidden buttons do nothing.

Today Host.Do with a button name presses that button wherever it sits in the scene. Several run tests depend on this. Run() drops the player into a run, and the test at once taps NukeIcon, continuePlay or homeFromResults. It never checks that the screen holding the button is up. So the suite cannot catch a regression where a button shows at the wrong time, or where a tap lands on something hidden. The tests also pass on states that the game never produces.

The cure is in the host, not in these tests. The host needs to know the screens of scene 1: which groups the game shows and hides, and which buttons and labels stand in each. With that, a tap on a button outside a showing group can be dropped. I prefer declaring the groups and their members over pulling visibility out of each menu's code. A declared table follows how the scene is built, and a button named in two groups can stand in both. The GameManager fields that are themselves buttons, such as tapToPlay, nukeButton and startBoostButtonGO, are shown and hidden directly, so the host has to treat them that way too.

Once taps are gated, the run tests have to wait for the real moments. The nuke button appears as the run starts but is usable only after its cooldown. I'll use a home-screen setup for a guest who is past the first map's tutorial and has no start boost, so neither the tutorial nor the boost offer comes up. It sets PlayerController.instance.nukeDelay to 1, and the tests tap to play and wait two seconds before firing. The results test gets the same setup in place of the tutorial hit. The level-selector test also zeroes startBoostAmount and sets the short nukeDelay before it plays level 5.

Waiting has side effects that need care. During those seconds the road ahead fills with zombies, so a nuke no longer kills exactly the three placed. I'll count the zombies within 120 of the player just before the blast and assert that number, in zombiesKilled and in the mission label. For the same reason the stage-completion test reads totalZombiesKilled right after the nuke and compares zombieCounterFinal to that count instead of a fixed 15. Likewise, the continue offer only shows some time after the death, so the token-shop test waits before tapping continuePlay. The tap beside the continue box only speeds the bar up, so the test waits a second before expecting results, and its comment no longer promises a precise timing.

Other suites feel this as well. In the online tests the rankings are only reachable from the results, so those tests first play a run through the reward screen. The share-window test exercises cancel and reshare through buttons that really show. The shop test reaches the characters tab through CharactersTab. Tests that tapped buttons the game never shows in that state have to go or be reworked, and those still need a look.

A new test should pin down the gate itself. Tapping pauseButton on the intro leaves the menu at intro. Tapping continuePlay straight after hitting an obstacle spends no tokens, because the offer is not up yet. After the run has ended and time has passed, tapping homeFromResults behind the reward screen leaves the menu at results.